The column name list ends at Modem, so the IOT보안등 (IS) settings (the AI flag, time range, on and off lux, and lux delay time) have no column names. Group reads and writes these values by position, so they need names at positions 56 to 60, right after Modem, without moving any existing column.

Right now ColumnNAMES is built by joining ColumnNAMES_A through ColumnNAMES_I in a fixed order and splitting it into ColumnNameArr. Per the comment, that gives 56 names, ending at Modem = 55. The five IS fields have no entries, so anything that looks them up by index runs past the end of the array. Since the concatenation order fixes every position, putting a name anywhere earlier would shift every later ColumnIndex value. Appending the five names to the end of ColumnNAMES_I is the only placement that leaves indices 0–55 unchanged. I'll update the count comment to 61 too.

Edge cases: ColumnNAMES_H ends with ", ", so " DimData1" keeps a leading space, and so do the other entries in ColumnNAMES_I that follow ", ". I'll add the new names with no space after the comma so they don't pick up that quirk. ColumnNameArr is declared with 57 slots, but the Split replaces it, so its length comes from the split result. Whether ColumnIndex already has members for 56–60 still needs a look. A test should check that the array has 61 entries, that Modem stays at 55, and that ai_fl through ai_delaytime_lux sit at 56–60.